The hand-maintained protobuf serializer partial classes of AlvoTra (the TypeModel subclass for blame_messages) use throwaway local names in their read and write paths: num1, val1, val, elem, __value, obj1, str and the like. In the LoginRepl reader, every field case reuses num1 or val1 for whatever it reads. That makes the per-field logic hard to review, and easy to get wrong when a case is copied to make a new one. Locals should be named after the field they carry. Behaviour, wire format and field handling must stay exactly the same.

In the LoginRepl read loop, each field case does the same thing. It creates the instance lazily and registers it with NoteObject. Then it reads one value from the reader and assigns it to the matching member. For the scalar int64 fields it also sets the Specified flag. These are cash, current_time, select_character, attendance_type and purchase_skillpoint. Each of them reads into a local called num1. The two string fields, version_check_msg and version_check_url, read into val1. They assign only when the value is non-null, but they set the Specified flag either way. Nothing here is broken. The trouble is that the local's name says nothing about which field it carries, so a mismatched assignment in a copied case would not stand out.

I want each local to carry its field's name in camelCase: cash, currentTime, selectCharacter, attendanceType, purchaseSkillpoint, versionCheckMsg and versionCheckUrl. One could argue for dropping the local and assigning reader.ReadInt64() directly to the member. But every other case in these files keeps the read-then-assign shape, and the null check on the string cases needs a local anyway. So I keep the structure and change only the names. That keeps the change a pure rename and easy to verify.

Scoping needs a check. The cases each sit inside their own braces, which is why num1 could be declared again in every one of them. The new names are also declared once per braced case, so they cannot collide. I must make sure none of them shadows something in an outer scope. The instance and loginRepl locals are unaffected. A name matching a member, like cash, is fine, because the member is always reached through instance.

The same cleanup carries through the sibling partial files. That includes the LoginRepl writer, where __value becomes errorCode, val becomes cash and elem becomes character. It also covers the Into4v4PvpLobbyReq and in-dungeon reward readers. In the reward reader, the local for value.value becomes rewardValue, so it does not clash with the value parameter. The remaining files, such as the invite-raid reader, get the same treatment. In each one the logic stays untouched. That means the null-skipping for strings and sub-messages, the enum switch in the writer, the Specified gating, and the StartSubItem/EndSubItem pairing.

Since the work is a rename, a test should pin down that bytes and decoded objects do not change. A LoginRepl round trip should populate every field, with cash at 0 and negative. The decoded object should have the same values and Specified flags as before. Comparing serialized bytes against a saved fixture would catch any slip in field numbers or assignments.